The patient export filter form runs its own whole-number check on the age and birth month/day boxes and shows its own error message, separate from the validation the shared binder applies to other forms. Bad input in those boxes should be handled the same way as everywhere else, with no form-specific check and no duplicate or inconsistent error.

Right now the form's constructor assigns Binder.PreValidate a lambda that loops over AgeFrom, AgeTo, BirthMonthFrom, BirthDayFrom, BirthMonthTo and BirthDayTo. For any non-blank box that int.TryParse rejects under NumberStyles.None, it calls ViewFactory.Inst.ShowError("Please enter a whole number."), focuses the box and returns false. The comment justifies this by saying the binder parses int text boxes without validating them. That premise is what I am relying on no longer holding: probably the binder now validates the int boxes it binds, so this hook is a second, form-specific path. It can give a different message, or fire before the binder's own check, for the same input. I still need to confirm in the binder that these six controls go through that validation.

The fix is to drop the PreValidate assignment entirely rather than adjust its message or its NumberStyles. Once it is gone, nothing else in the file uses System.Globalization, so that using goes too. There are edge cases to check against the binder's behaviour. The old check accepted a blank box, and it rejected signs, decimals and embedded spaces after Trim. A test should confirm that a blank age or birth field still saves, and that text such as "abc" or "-3" in AgeFrom blocks the save with exactly one error.